FormTextEditor's public surface uses opaque names like method_7 and bool_4. That forces every caller that shows a report or message log to guess what each member does. The members should have names that say what they do. Every call site should read clearly, and the dialogs should behave as they do today.

In FormValidation, two places open a FormTextEditor. Both push text in through method_7 and set bool_4 to false before ShowDialog, and at both the field switches off the editor's extra action button. Other callers use the same pattern, and some also call method_14 for the button caption and method_15 for a heading. The names say nothing, so every reader has to open FormTextEditor to find out. I'm renaming them to SetEditorText, showActionButton, SetActionCaption and SetHeading. I'm keeping showActionButton as a plain field, so the object-initializer callers only change the name.

This is a pure rename. Values, call order and Dispose calls stay exactly as they are, and so does the DialogResult handling in callers that check for OK. Every reference across the project has to move at once or the build breaks, including ExceedancePlot, FormReplace, ZipHelper, GigaChart and FormOpenDatabase. A build that succeeds, plus opening one report dialog with the button hidden and one with it shown, should confirm that nothing changed.